The remote data source client in the UI still imports the process API, threading helpers and WAMP types through short, relative namespaces. These no longer line up with the fully qualified Pelvazo namespaces the rest of the data source code now uses. It should resolve them through the Pelvazo-qualified namespaces so the UI project builds consistently against the data source process libraries.

The client file inside ObmeDor.UI.DataSource pulls in DataSourceProcess.Api.Dto, DataSourceProcess.Api.Proxies, DataSourceProcess.Host.Api.Proxies, Threading and Wamp as bare names. These probably resolve relative to an enclosing namespace, which is fragile. It is also inconsistent with neighbouring files: CacheProxy and ExceptionHandlingCacheProxy are switching to Pelvazo.DataSourceProcess.Host.Api.Dto.TableId, and the new stream class imports Pelvazo.DataSourceProcess.Host.Api.Proxies. I plan to use Pelvazo.DataSourceProcess.Api.Proxies and Pelvazo.Threading in their place. I also expect the Dto, Host proxies and Wamp imports to be unneeded here, but I still need to confirm that before dropping them.

The risk is ambiguity or a missing type, for example one that came from the Dto or Wamp namespace. So I should check the full build, not only this file. The new integration test, in which the process answers a table list request over the router, should keep passing. That shows the client still resolves the same proxies and connection types at runtime.